When the player selects a double card that neither of its halves can be paid for, a click on a character is simply ignored, and the player has no way to use the card. The soulshard rule says such a card can be paid with one soulshard, after which both of its halves are played, blue first and then red. The click should take that path whenever the player still has soulshards and neither half is affordable with mana.

Today OnCharacterClick returns right away when DoubleCardHelper.CanUseDoubleCard() is false, so an unpayable card is a dead click. I want that branch to try a soulshard payment first. I look up the double card for _battleData.SelectedDoubleCard, then its red and blue abilities through AbilityDatabase. I go ahead only if the campaign has at least one soulshard and AbilityHelper.HasEnoughManaToBePlayed is false for both halves. If either half can be paid with mana, the shard is not the right payment, and the click stays ignored as it is now. If the preconditions hold, I fill _soulshardTurnData: the flag, the card id, and both abilities. I take one shard off CampaignData through SetSoulshards, increment SpentSoulshards, and set SelectedSlab to a fresh Slab carrying the blue ability, because blue plays first. Then I go to SoulshardTurnState.

EnterPlayerTurnState has to change too. While a soulshard turn is running it must not reset the slabs. If the red half has not been applied yet, it goes back to SoulshardTurnState. Otherwise it clears the soulshard data so the turn carries on normally. A test should pin down three things: a card no slab can pay is refused while the player has no soulshard, the same card is played whole once a shard is spent, and exactly one shard is deducted and counted in SpentSoulshards.